On the FX5 CPU logging settings page, the Date and Trigger detail buttons stay greyed out even after their output checkboxes are ticked. FX5 logging files are always CSV, so users cannot open those detail settings at all. Ticking either checkbox should enable its detail button.

Right now the checkbox handler sets btnDate.Enabled and btnTrigger.Enabled to their checkbox's Checked state ANDed with loggingTypeData.FileType != FileType.CSV. FX5 files are CSV only, so that second operand is probably always false on this page, and the buttons can never become enabled. The condition looks copied from a page for CPUs that also support a binary format. I'll drop the FileType test so each button follows only its checkbox, and rewrite the comment to say FX5 is CSV only. I considered keeping the check with some FX5-specific exception, but it would just be dead logic.

The handler returns right after each of these branches, so nothing else in it changes. Any code that sets the initial enabled state of these buttons on load may carry the same CSV condition and still needs a look. A test should tick and untick chkDateOutput and chkTriggerOutput and confirm btnDate and btnTrigger enable and disable with them.